The memory-trimming routine that walks all running processes to find the document maker never releases the Process objects it gets. Each call leaks handles for every process on the machine plus the current one. They should be released every time, including when an error occurs.

Right now the method takes a snapshot with Process.GetProcesses(), reads the current process id from a temporary Process.GetCurrentProcess() that is never disposed, and loops over the array to trim the working set of a same-named process other than the current one. Every element of that array holds OS resources until the finalizer gets to it. That is a poor fit for a routine whose whole purpose is to free memory, and it is probably called often. The same pattern exists in the Aspose helpers, so I'll fix those the same way.

I'll get the current id inside a using block. I'll put the loop in a try and dispose every element of processes in a finally. That way an early exit or a thrown exception still releases everything. Wrapping each element in its own using inside the loop would miss the elements the loop never reaches, so disposing the whole array afterwards is simpler. A test should check that the handle count stays steady over repeated calls.